When a contact code is generated and the database lookup that checks code uniqueness fails, the generation loop never ends. It keeps calling the database and producing codes. A persistent database error should instead end generation, leave no code stored, and let the error surface to the caller like any other failure.

In both places that generate a contact code, the code starts from an empty string and loops on ContactIsCodeUnique, calling GenerateCode(6) until the check returns true. The existing comment says it plainly: a failed lookup also returns false. So when the database keeps failing, the loop spins forever, with iErr set on every pass and nobody reading it. Afterwards ContactSetCode is called with whatever code came last, but only once the uniqueness check has returned true.

I'll make the loop condition also require iErr to be null, so the first lookup error ends the loop and iErr keeps that error. Then the ContactSetCode call needs its own iErr == null guard in front. Without it, a code that was never confirmed unique would still be written, and the out parameter would overwrite the lookup error. Short-circuiting leaves iErr holding the original error, and strCode is never assigned. I'll rewrite the first comment to describe the new behaviour. A test should fake a failing ContactIsCodeUnique and check three things: the call returns, ContactSetCode is never invoked, and the lookup error is what reaches the caller. It should also check that a code that is not unique still triggers regeneration.